When rows move in the grid, the row being edited has to keep pointing at the same data row. That index fix-up is written inline for the editing row only. Other row indices the grid tracks across a move should follow the same rule, so that they stay in step with the editing row and with each other.

In the Move branch of the collection-changed handler, `_editingRow` is remapped inline, and only when the change is not for the header. If the edited row lies inside the moved block, it shifts by `NewStartingIndex - OldStartingIndex`. If it lies between the old and new positions, it steps back or forward by `OldItems.Count`, depending on the direction of the move. Working through both directions, the arithmetic looks right. The problem is that it lives only here. Any other tracked row index that has to survive a move needs the same rule, and repeating these two conditions at each site is how copies drift apart.

I plan to pull the rule into a pure function, `RowAfterMove(row, oldIndex, newIndex, count)`, and call it for `_editingRow` under the existing `!isHeader` guard. Any other index that needs it can then share it; which indices those are still needs a look. The function has to leave rows outside the affected span untouched, and in particular the "no edit" value, probably -1. A move to the same index must change nothing. Tests should cover a forward move and a backward move, with the row inside the moved block, between the two positions, before and after the span, and with no edit in progress.